The local loopback listener used to catch the browser's redirect after sign-in is fragile. If reading or answering a client connection throws, for example on a timeout, a dropped socket or a cancelled token, the connection is never closed and the exception escapes into an unobserved fire-and-forget task. The list of in-flight client tasks is also touched from the accept loop and from cleanup without any coordination. Separately, when no free port is found in the configured range, we still try to listen on it. Each connection should always be closed, failures should be logged, and cleanup should stay consistent.

Right now `ProcessClient` awaits `ReadRequestAsync`, checks `IsValidRequest`, writes either a redirect or an HTML page, sets `_listenerTask`, and only then calls `client.Close()` as its last statement. Any exception along that path skips the close. That includes `cancellationToken.ThrowIfCancellationRequested()`, failures inside `RedirectAsync` or `WriteHtmlAsync`, and failures in the read itself. The task is started in `WaitForResponse` and deliberately not awaited, so the exception surfaces nowhere useful and the socket stays open until it is collected.

I'll wrap the whole body in try/catch/finally. The finally block closes the client no matter how the method exits. The catch logs through the existing `Debug` helper with the client's hash code so it lines up with the other trace lines. I'm catching broadly on purpose. These tasks are unobserved, so a narrower catch would still leak whatever it misses, and I have no caller that could handle the error anyway. I won't set `_listenerTask` in the catch. A failed or cancelled connection shouldn't end the wait; a later proper request can still complete it. The existing valid and invalid branches keep their behaviour unchanged: a valid request gets a response and then its content as the result, and anything else ends the wait with an empty string.

`_clientTasks` is added to inside the accept loop, which runs in the task that `WaitForResponse` starts. `CleanupClientTasks` iterates it and clears it, and that runs at the end of the loop and probably also from `Dispose`. If both run at once, the foreach can throw because the collection was modified, or an add can be lost. Swapping in a concurrent collection would handle the add, but not the cancel-all-then-clear sequence as one step. So I'll put a plain lock on the list itself around both the add and the whole cancel-and-clear block. Contention is trivial here. I'll keep the lock scoped so it never awaits and never calls into `ProcessClient`.

In the startup code, `GetOpenPort(startPort, endPort)` feeds straight into `StartListener`. I'm assuming it returns 0 when nothing in the range is free, which I should confirm in its body. Passing 0 to a TCP listener would bind an arbitrary ephemeral port, while `_listenUri` would claim port 0. So I'll guard with `port != 0` before calling `StartListener`, and let the code fall through to whatever the non-success path already does.

For tests, I want a client that connects and then disconnects mid-request, or cancels its token. It should leave no open socket, no unobserved task exception, and `_listenerTask` still pending. A valid POST should still produce the redirect or the page, followed by the result. Cleanup running while connections are arriving should not throw. When the port range is fully occupied, no listener should start and `_listenUri` should stay unset.